Simplifying a PseudoMesh with PseudoMeshSimplifier also changes the PseudoMesh it was built from. Afterwards that mesh's triangle list is scrambled, so it can't be rendered, exported or simplified again. Building a simplifier should leave the source mesh exactly as it was.

Today the PseudoMeshSimplifier constructor passes pseudoMesh.Triangles straight into the Simplification constructor. The vertices, UVs and colours go through getter methods (GetVertices, GetUvs, GetColors), but the triangles are handed over as the mesh's own field. Simplification rewrites the triangle list it receives in place. The simplifier and the source mesh therefore share one list, and every collapse during simplification corrupts the original's topology.

The simplest fix is to give Simplification its own new List<int> built from pseudoMesh.Triangles. That is a flat list of ints, so a shallow copy fully separates the two. I need System.Collections.Generic for this. Changing Simplification to stop mutating its input would be a larger rewrite of that algorithm, and copying at this boundary costs one allocation.

I haven't yet checked whether the getters return copies or live lists. If they return live lists, they have the same risk and I should look at them next. A comment at the call site should explain why the copy exists. A test should build a simplifier, run simplification, and then assert that pseudoMesh.Triangles still holds the same count and values as before.